Any test that drives the screen through ScreenDriver rewrites the shared settings file when the form closes, so one test leaks its settings into the rest. Only the F1 test guards against this, with its own save-and-restore. The settings file should come back unchanged after every ScreenDriver test, with no extra bookkeeping in each test.

Closing the form writes the settings to the file at TestDatabase.SettingsPath(). ScreenDriver's dispose routine stops the timer, closes the form if it is not already disposed, disposes it, then calls NewGlobals. Nothing undoes what the close wrote. F1ClosesAndSavesTheSettings works around this by reading the file up front and writing it back in a Finally. Every other test that closes a form silently changes the file, and later tests that read it can pick up stale values such as 担当者.

I will read the file's contents into a readonly field when ScreenDriver is constructed and write them back right after Form.Dispose, before NewGlobals. The save then lives in the one place that causes the write. Per-test Try/Finally blocks are easy to forget. The F1 test can drop its own handling, but it must now check for <Xml担当者>00002</Xml担当者> inside the Using block, because the file is restored once the driver is disposed. The file has to exist when the driver is constructed, which it probably already does. A test should confirm that the file is byte-for-byte unchanged after the driver is disposed.